The headless run of the game drives the menu and a race, but it never exercises the Android-only behaviour that on a device sits in the first scene: hiding the soft navigation keys and loading the LeadBolt advert and re-engagement ad. Nothing in its output shows what the game asks of the Android side, at start-up or when the app comes back to the foreground. I want the run to include those scripts the way a device would and print what the Android bridge received. That way a regression in them shows up next to the menu and race output.

Today the script has two paths. The menu path clears FrameLoop for each display value, builds Scenes.Menu(), steps until Global.myMegaVariable is set, and prints the button layout and the showroom car. The race path stores TypeOfRace, builds Scenes.Race(), replays the waypoint gizmos, runs a Frame(), and then drives the bots and the countdown until the end screen. None of this ever creates the Android scripts, so their calls into the Java bridge are never made or reported.

On a device those scripts live on an object in the first scene, so I build one named "Android" with HideSoftKeys, LeadBoltAd (with a placeholder Advert id) and ReEngarment. I put that in a local function next to Frame(), because both paths need it. A second helper imitates the app regaining focus by sending OnApplicationFocus true to that object, then prints each entry of AndroidJavaObject.calls. In the race, the object is made right after the scene is built, and focus comes after the first Frame(). That ordering matters: the LeadBolt loads probably happen on the first step, not when the component is added, so focusing earlier would miss them. In the menu, focus follows the step loop for the same reason.

I limit the menu path to the display where load is 1. The calls list is never cleared in this script, and each display clears FrameLoop and rebuilds the menu. Running it for every display would repeat the same calls and make the output hard to read. The bridge stubs for AndroidJavaObject.calls and AndroidJNI.sdkInt belong to other files. I still need to check which SDK level the script runs at by default, because below 19 the soft-key call is skipped and the printed list would be shorter.

The unit tests should pin the behaviour directly. At SDK 19, HideSoftKeys issues setSystemUiVisibility(5895) once on start and once more only on a focus gain, not a focus loss. At SDK 18 it issues nothing. After one FrameLoop.Step, the LeadBolt component has loaded the given advert id and the re-engagement ad has been requested. The script's printed calls then serve as a broader check in context.